When a market fill gets capped by available margin, the broker raises an order message through OnMessage. If nobody has subscribed to that event, this path crashes. Filling an order should work whether or not anyone is listening for messages.

The broker keeps its order-message handler in m_OnOrderMessage and exposes it through a custom OnMessage event with add/remove accessors. The field starts out null, and it is invoked directly, for example by the currency-conversion disconnect notice. So whenever a message is raised and no subscriber exists, the call throws a NullReferenceException. A fill that gets reduced by the margin cap probably sends exactly such a message, which means a bare broker with no listener falls over partway through filling. I could put a null check at every call site, but each new call site would need to remember it. Starting the field as an empty delegate fixes all of them at once, and the compare-exchange loop in the accessors still works because it only ever combines with a non-null value.

The test should build a connected broker with a USD account whose Balance is 100, without subscribing to OnMessage. It sets an ask of 10, places a market buy for 10, then moves the ask to 20 and asserts that the single resulting position has MP 7. That confirms the capped fill happens and nothing throws.